Extracting announcement zip archives fails when the console runs on Linux under mono. Entry paths are built with a Windows backslash, so files land in the wrong place next to the target folder instead of inside it. Extraction should work on both Windows and Linux.

GetEntryPath joins sBaseDir and the entry name with a hard-coded "\\" and checks that the full path starts with the full base path plus "\\". On Windows that is correct. On Linux a backslash is an ordinary filename character. "dir\entry" becomes one name that sits beside dir rather than inside it. The base "dir\" is one more odd name. The prefix check still passes, so nothing complains and the files simply go to the wrong place. Other parts of the code are being moved off literal backslashes toward Path.Combine for the same mono move, so this helper should do the same.

I'll build sBase with Path.DirectorySeparatorChar and sPath with Path.Combine, and keep the StartsWith check and the IOException unchanged. If an entry name is rooted, Combine returns it as it is, and the check still rejects it. If sBaseDir already ends in a separator, sBase gets a doubled separator. GetFullPath probably collapses that, but I should confirm it does on mono. A test should extract a zip with nested entries on Linux and check that the files land under the target folder. A second test should check that an entry with ".." still throws.